The employee calendar and time clock form tracks whether it runs for an administrator or a regular employee using the schedule library's EmpSched.Mode values USER and ADMIN. That enum describes how schedules are fetched, and it is being reworked, with other callers moving to EmpSched.Mode.Schedule. Using it for a permission state mixes two concerns, and the form will break as the enum changes. The form should keep its admin/user state in its own, stable terms, with no visible change: the same panels, employee lists and enabled controls for admins and employees as today.

Right now the form keeps a field named mode, typed as normeto.libs.EmpSched.Mode and set to USER by default. The login path sets it to ADMIN after reloading admin.currentEmp. The rest of the form branches on it. Cell clicks only rebuild the time clock list view in ADMIN mode. cellWraps is rebuilt only in ADMIN mode. setTimeClockUI is called only in ADMIN mode. The employee combo box lists only timeClockEmpList in ADMIN mode, and otherwise lists every scheduled employee. enableControls takes the same enum type and branches between USER and ADMIN.

The problem is that EmpSched.Mode is the value passed to schedule fetches such as getEmpSchedWeek and getEmpSchedDays. Elsewhere those calls are moving from LOCATION_SCHED, advanced and convertToNormal to EmpSched.Mode.Schedule, so that enum is becoming a fetch option. The USER/ADMIN pair is probably not meant to survive there, and this form should not depend on it. The form already has a type with exactly the right meaning. timeClockMode is an EmpTimeClock.ControlMode with a User member, and the calendar check near getEmpid compares against it. I will type mode as EmpTimeClock.ControlMode. The default becomes User, and the login path and every branch use Admin. I prefer this to declaring a new private enum on the form. ControlMode already expresses user versus admin control, and reusing it avoids two near-identical enums living side by side.

The risky spot is the calendar employee check. It tests this.mode for Admin and this.timeClockMode for User. After the retype, both fields share one type, so a swapped operand would still compile. I need to keep mode paired with Admin and timeClockMode paired with User, so that an admin in user time clock mode still sees their own calendar via admin.currentEmp.empid. enableControls is declared with new and takes a parameter also named mode that shadows the field. Its signature changes type. Callers elsewhere in the form still need a look to confirm they pass a ControlMode. ControlMode may have members beyond User and Admin, which I have not confirmed. Every branch here tests for one value explicitly, so any other value would fall through to the non-admin behaviour.

This is a type rename in a single file, but it depends on the wider enum cleanup. Other forms are already switching their schedule fetch calls to EmpSched.Mode.Schedule. Any remaining place that passes this form's mode into a schedule fetch would now be a type error, so I should build the whole solution and check for that. No persisted data stores this field, so the stored representation does not matter.

A test should pin down the behaviour split rather than the type. With the default mode, clicking a calendar cell must leave the time clock list untouched, and the employee combo must list all scheduled employees. After the admin path runs, clicks must repopulate the time clock list view and the combo must list only timeClockEmpList. With mode set to Admin and timeClockMode set to User, the calendar must load admin.currentEmp's empid whatever the combo selection is.